A large number of gameplay tests each open with the same four lines to get a player standing in a freshly started game from an empty save slot: reset the engine, load the main menu, write an empty save, then start from it. This boilerplate clutters every test and has to be kept in step by hand. I want one shared way to reach that starting state, so that each test opens with a single line and only its own setup is left to read.

Today tests like BouncePadLaunchesAndABreakingPlatformFalls, ASecondJumpInRhythmIsHigher and HoldingRollStillSitsThenSleepsOntoASleepTrigger each call Engine.Fresh, then Engine.Load("MainMenu"), then Engine.WriteSave(1, s => { }) with an empty callback, and then Engine.StartGame(1) to get the Player. The same sequence repeats across the action, story, cutscene, world and game-class test files. I'll put it behind a single helper on Engine, StartEmptySave, which runs those steps in order and returns the Player. That keeps the existing building blocks in place for tests that need a customised save or a different slot. Those tests can still call WriteSave with a real callback, so I don't need to add parameters to the helper.

The important constraint is that the helper does exactly what the four lines did: the same order, slot 1, the same empty save mutation. Otherwise the starting positions and floor heights the tests measure against could shift. No new test is needed. The existing tests, run unchanged apart from their first line, are what confirm the behaviour is the same. I should also check the rest of the test suite for any remaining copies of the sequence.